INSTALLSERVICES and UNINSTALLSERVICES report success even when the SI Router step fails, as long as the MCService step succeeds. The reported result should be true only when both services install, or uninstall, correctly. Otherwise scripts driving the bridge cannot tell that SI Router is broken.

Right now, in the install path, `isSuccess = mcService.Success` overwrites whatever the SI Router step set. The uninstall path does the same thing. So a missing SIRouter.exe, or an SI Router service that cannot be removed, is hidden by a successful MCService run. The comments there even note that only the MCService outcome is reported. The fix is to combine the two results with `isSuccess &= mcService.Success` so either failure makes the step fail. I don't want to change the order of the steps or skip MCService when SI Router fails. MCService should still be installed and left running. In the uninstall branch, the "Un-Installed MCService" log line has to check `mcService.Success` directly. Otherwise it would stop logging once an earlier SI Router failure had already cleared `isSuccess`.

The tests should pin down the observable result string for both paths. For install, I delete SIRouter.exe from the app directory, expect `",INSTALLSERVICES,\"False\""`, and check that MCService is still RUNNING. For uninstall, I reinstall, delete the SIRouter service entry under the fake Windows Services directory, and expect `",UNINSTALLSERVICES,\"False\""`.